The elite bosses' extra attacks don't behave like real attacks. When a handler fires a volley, the carts leave the boss emitters without being tied to the boss's MonsterController, so the boss's special attacks don't properly reach the hero. Every volley should come from emitters bound to that boss.

Right now each BossAttack handler bumps attackCount and starts EmitCartOnce on every emitter in its list, and does nothing else. The boss emitters sit three levels below the boss object. Emitting on its own probably never links them, or the carts they produce, to the boss's MonsterController. The monster emitters get that link elsewhere, but the boss path skips it. ShowCarts on MonsterCartEmitter already does the joining. So the fix I want is to call it on each emitter right before starting the coroutine, in the same loop, and not walk the hierarchy again inside BossAttack.

Calling it on every volley is probably harmless if ShowCarts can be repeated, but that still needs a look. It has to run on whichever form's BossAttack phase two sends its volleys to, not only form 1's. I'll also update the class summary to describe the emitter layout. A test should fire a boss volley and check that the carts are shown and belong to the boss's controller, so they can hit the hero.